Saving a leave balance from the CDNP lister's add or edit form does not work as it should. The save routine reads columns that the leave-balance rows do not use, so the card, card date and quantity are not stored correctly. Adding a balance and then changing its quantity should persist, and this should be covered by a test.

The save routine in the NorvaVel data access builds its stored-procedure parameters from row["Auto"], row["Description"], row["ContractDate"] and row["VoucherNo"]. After a successful call it writes the returned key back into row["Auto"]. The leave-balance rows that the CDNP editor produces use MasterOrder, Card, CardDate and Quantity, and the test code deletes and filters by those names, so those are probably the real columns. I'll map @Auto to MasterOrder, @Ma_Nv to Card, @ContractDate to CardDate and @VoucherNo to Quantity, and write the returned key back to MasterOrder. I'm keeping the procedure's parameter names as they are, since the stored procedure itself stays the same.

The test deletes any leftover NV003 rows first. It then adds NV003 with date 31 Dec 2025 and quantity 4, reopens the lister, and checks that the grid shows 4. Next it edits the row to 6 and reads it back from C001. The read must use Single(), which proves the edit updated the row rather than inserting a second one. That only works if @Auto takes its key from MasterOrder, since the lister is reopened before the edit. The test also checks that CardDate survives the edit, and it removes the row at the end.